The flow-state values that the communication handlers set and check are spelled differently from file to file, for example running/noactive, Run/Wait and pause/stop. They should all use one consistent set of EFlowState members, so that states read from replies and from local flows compare correctly across handlers.

In this handler, after a successful reply, iflag maps to mRecvInfo3102.flowstate. Both -1 and any positive value give EFlowState.running, 0 gives EFlowState.noactive, and other negative values leave the field alone. Those member names do not match what the related handlers use. The 3101, 3103 and flow-manager code each use their own spellings (Run, WEB_RUNNING, pause, stoping, Lock, DayEnd and so on), so the same state has several names. I am moving everything to the fst-prefixed set: running becomes fstRunning, and "no longer active" becomes fstQuit. fstQuit is also what the stop handling elsewhere compares against.

I keep the iflag branching exactly as it is, including the case that leaves flowstate untouched. Only the target values change. The other handlers switch over at the same time, and any remaining use of the old names probably still needs a sweep. A test should check that -1 and positive iflag give fstRunning, that 0 gives fstQuit, and that, for example, -2 leaves the prior state unchanged.